When a frame's width in pixels times three is not a multiple of four, the smoke/fire analysis reads and writes pixels at the wrong offsets. The locked 24 bpp bitmap pads each row to a multiple of four bytes, but the analysis assumes rows are packed. Rows then drift sideways, and a detected smooth patch is reported in the wrong place or not at all. For widths such as 162, the region should be reported where the patch really is.

Today every pixel offset in the analysis is (y * width + x) * 3. This appears inline in the loop that compares against StableBackground and in the loop that writes the 255/0 mask into pOut. MotionDetect.DataManager.GetIndex uses the same formula, and its summary says rows are packed with no padding. A locked 24 bpp bitmap has a stride rounded up to a multiple of four bytes. At width 162 a row is 486 bytes but the stride is 488. Each row therefore slips two more bytes, and the error grows down the image. Widths where width*3 is already a multiple of four hide this, which is probably why it went unnoticed.

I want a single place that knows the layout. GetIndex becomes y * ((w * 3 + 3) / 4 * 4) + x * 3, and I correct its summary to describe padded rows. The two inline computations in the analysis then call GetIndex. The mask line stops recomputing the offset and reuses index. I could pass BitmapData.Stride through instead, but every caller already has only the width, and the padding rule for 24 bpp is fixed. The four-argument GetIndex overload and any other callers of the packed formula still need a look, so they agree on the layout. GetExpandRegion scans the first channel of pOut, so its indexing must match too.

The test builds a 162-wide frame with a smooth patch at (80, 60). It asserts a single region that contains the 30×30 core and lies within a 50×50 box around the centre. This pins down that the location is right, not only that something is detected.